The instrument feed class no longer matches the enums it depends on. Symbol types, instrument types, the instrument-type flag, server connector states and the price intervals for the current day, week and month now use different member names, and the class still refers to the old ones, so it fails to build. Please bring it in line with the current definitions without changing behaviour. US and Russian classification, crypto detection, market-support checks, DOM setup, server-availability checks and current-period candles should all work as they did before. Nothing can ship until the feed compiles again.

The class still uses the old vocabulary everywhere. ConvertSymbolType maps InstrumentTypes.Futures, Stock, MoexFutures, MoexStock, MoexCurrency, Crypto and Index onto SymbolType.Futures, Stock, MoexFutures and so on. IsRussianInstrument, IsCrypto, the market-support switch, the DomManager factory and the default-mode call in the constructor all test those same SymbolType names. The instrument-type flag uses InstrumentType.FullInfo and Empty. IsServerUnavailable checks ServerConnectorStates.Reconnecting and Disconnected. The current-day, week and month candles request and match AllPriceInterval.Day, Week and Month.

None of these member names exist any more, so the cause is plain drift against the enums. The fix is a one-to-one rename, not a redesign. Futures becomes USFutures and Stock becomes USStocks. The Moex futures, stock and currency members become RUSFutures, RUSStocks and RUSCurrency, while MoexOption keeps its name. Crypto becomes Bitcoins and Index becomes Indexes. On the source side, InstrumentTypes now uses UsFutures, UsStocks, RusFutures, RusStocks, RusCurrency and Indexes. InstrumentType.FullInfo becomes America and Empty becomes Russia. The reconnecting state becomes ConnectionLost and the disconnected state becomes LoggedOut. The intervals become CurrentDay, CurrentWeek and CurrentMonth.

I could add a compatibility layer, such as extension constants or an adapter enum that keeps the old names. That would leave two vocabularies in the code and hide later drift, so renaming the call sites is the cleaner choice. I also need an IEntity alias pointing at the data-feeds extensions namespace. Some name is probably ambiguous between two imported namespaces, and a using-alias in the style of the existing Candle, Exchange and Security aliases fixes that locally.

The renames have to keep the semantics intact, and a few spots deserve care. The interval used to request a timeframe must be the same one the candle handler compares against. Otherwise the current-day, week or month candle would never be marked ready. So UpdateTimeframe and the period checks both move to the Current* members together. The server-state mapping needs checking: I am assuming ConnectionLost and LoggedOut mean what Reconnecting and Disconnected meant, and I want to confirm that against the connector before relying on it. The InstrumentType default and the SetInstrumentType call must flip together, so that a non-Russian instrument still gets the America value. The Crypto-to-Bitcoins mapping looks odd by name, but it is the member that now stands for spot crypto.

Other code moves in step. The instrument extensions helper switches from SymbolType.Future, Stock and Crypto to USFutures, USStocks and Bitcoins. It also now calls GetContract instead of GetCurrentContract. The big-trade aggregator and trade converters follow the new SymbolType, Markets and EcnId names. The InstrumentTypes and OBVENO.Types SymbolType enums gain Option and MoexOption, so the switch arms for those still resolve. SymbolType also gains Currency and CFD for the code that references them. Further call sites probably still use old names and need a sweep.

Tests should pin down ConvertSymbolType for every mapped InstrumentTypes value. They should check that IsRussianInstrument is true only for the RUS members and MoexOption, and that IsCrypto covers Bitcoins and CryptoFutures. The DomManager flag must be false only for USStocks, and a Russian instrument must get InstrumentType.Russia. IsServerUnavailable should report true for exactly the two named states. A candle with period CurrentDay, CurrentWeek or CurrentMonth should land in the matching property and set its ready flag. Separately, EuStocks and RusPerpetualFutures have no arm in ConvertSymbolType and fall into the throwing default, which deserves its own look.